The level editor misbehaves with textures whose names are shorter than three characters. Copying, deleting or moving a tile that uses such a texture (for example one named "z") goes wrong instead of working like any other tile. Separately, after the tile being dragged is removed, by a delete or by ctrl+z while the mouse button is still held, the editor can keep acting on a tile that no longer exists. Both should just work, and the editor tests should cover them.

The editor's click handlers for delete, move and copy each decide whether a tile is background by checking `LevelData.texture[i].Name.Substring(0, 3) != "bkg"`. For a name shorter than three characters, `Substring` throws. The move handler also remembers the grabbed tile index in `temp.rt` and only ever sets it on a hit, so the value carries over between clicks. When ctrl+z drops the last entry, or a delete removes the grabbed one, that index can be left pointing past the end of `LevelData.position`. I'll switch the check to `StartsWith("bkg")`, which keeps the same background rule and works for any length. I'll reset `temp.rt` to -1 at the start of each mouse-down, and also after undo when it equals the new count. Clamping inside every later use would be messier than clearing the stale state where it arises.

The test places a "z" tile at 700,100 and presses "p r", probably to get into the right mode. It copies the tile by dragging with "c" held, then deletes the copy with "d". A plain drag should then move the original to 710,100, leaving it as the only position, and a further delete should leave the list empty. In the undo part of the test, I'll hold the left button over a tile while pressing ctrl+z and release it afterwards. The counts must still drop to 11, which pins down that a drag during undo no longer touches the removed entry.